When a sensor that is not a length-prefixed one reads a KWP status reply (services 17 and 18), the codes do not reflect that sensor's own settings. For example, its code state may not be carried over, and any per-record state or record-size rule it defines is ignored. A throwaway length-prefixed sensor does the reading in its place. Status replies should be read by the sensor itself, so the reported codes, states and groups match what that sensor is configured for.

Today the base `ReadCodes` handles markers 0x57 and 0x58 by building a new `LengthMILSensor` and calling its `ReadCodes`. It copies only `RawCommand`, `MILGroup` and `dataraw`. Everything else about the calling sensor is lost, most visibly `CodeState`. So each code's state comes from that fresh object, not from the sensor that was asked. A subclass that overrides how states or record sizes are decided has no say either, because the override lives on a different instance. The counted-record loop itself is fine. The problem is only that it runs on the wrong object.

I'll move the counted reading into the base class as `ReadCounted`, along with the virtual `RecordSize` and `CodeStateAt` it depends on, and call it on `this` for the status markers. `LengthMILSensor.ReadCodes` then just calls `ReadCounted`, so both paths share one loop. I'm not copying more properties onto the temporary object, because that list would fall behind whenever a field is added and would still skip virtual overrides. Any subclass that overrides `RecordSize` or `CodeStateAt` now overrides the base member. I still need to check that those overrides keep compiling and keep their access level.

The edge cases stay the same as in the moved loop. A reply too short to hold a count byte reads as zero codes. A count larger than the data stops at the last whole record. A null from `CodeStateAt` leaves that code out. Tests should cover these points:
- a 0x57 or 0x58 reply read by a sensor with a non-default `CodeState` comes back with that state;
- a subclass overriding `CodeStateAt` is honoured on that path;
- three-byte records are used for these markers;
- truncated and count-less replies yield only the complete records.